In ShowTextAD, the local variable that holds the i-mobile media ID key is named as if it were an "ad stop" key. That name is misleading when registering full-screen ads. The variable should be named for what it holds, so the platform branches and the registration call read correctly and are easier to maintain.

ShowTextAD picks two key strings by platform. On iPhone it uses "IMOBILE_MEDIA_ID_IOS" and "IMOBILE_SPOT_ID_IOS". Everywhere else it uses the Android equivalents. It passes them to IMobileSdkAdsUnityPlugin.registerFullScreen along with "IMOBILE_PUBLISHER_ID", but only the first time, guarded by isInitTextAD. It then calls start with the spot key. The first variable is called adStopKey, yet it always holds a media ID key and fills the media argument of registerFullScreen. Anyone reading it could think it controls stopping an ad. Renaming it to mediaKey matches its values and sits naturally beside adKey.

This is purely a local rename. Every use is inside this method, so the assignments in both branches and the registerFullScreen argument change together, and nothing outside needs touching. The string values, the argument order, the isInitTextAD guard and the start(adKey) call all stay the same, so runtime behaviour should not change. No new test is needed beyond confirming the project still compiles and ads register as before.